The database settings editor throws a null reference error if the user changes the DBMS selection, or the connection string is rebuilt, before any database record has been loaded into it. With no record loaded, these actions should do nothing harmlessly, and the editor should not report itself as loaded.

Right now the load routine sets m_IsLoaded to true unconditionally at its end, even when the record passed in is null. Then m_cboDB_SelectedIndexChanged writes DBMSName straight onto m_DBInfo with no m_IsLoaded check, and its comment simply assumes m_DBInfo is set before the selection can change. The connection-string builder likewise reads m_DBInfo.DBMSID right away. If the combo fires during form setup, or the builder runs before a record arrives, m_DBInfo is null and the access throws.

I'll have m_IsLoaded reflect whether m_DBInfo is actually non-null, and add an early return on a null m_DBInfo in both the selection handler and the connection-string builder. I'm guarding on m_DBInfo directly rather than on m_IsLoaded, because the selection handler deliberately has no m_IsLoaded check; it probably also has to run while the load itself is still in progress. I'll reword its comment to match. Tests should pin down that changing the combo and building the connection string with no record loaded neither throws nor changes anything, that loading a null record leaves m_IsLoaded false, and that with a real record the DBMSName update and the MSACCESS connection string still work.